Building the entry-details note or the second material-moves note for a trip throws a NullReferenceException whenever some of the trip's references are missing. For the entry-details note that means a missing employee, project or cost centre. For the material-moves note it means a missing material. This breaks screens and reports that read these notes for incomplete trips. The notes should still be produced, and any missing reference should simply leave its part of the text empty.

EntryDetailsNote picks its longest form when RegionFrom, RegionTo and Account are all set. That form still dereferences EmpID, Project and COID directly, so a trip with regions but no employee fails. The shorter form is guarded only on EmpID and Account, so Project.Name and COID.Name can still throw. _matMovesNote2 checks RegionTo but not MaterialId. These null dereferences are the cause of the exceptions.

I could tighten the if-conditions so that a trip missing a project falls through to the bare "استحقاق راتب". That would throw away the employee and account information the note can still carry. So I'll use null-conditional access on each reference the branch does not already guarantee. C# string concatenation turns a null into an empty string, so the slashes stay and only that segment is blank. In the first branch that covers EmpID, Project and COID. In the second it covers Project and COID, since EmpID is already guarded there. For the material-moves note it covers MaterialId. Account, RegionFrom and RegionTo are already checked by the conditions, so they stay direct. I'll extend the summary to say a missing employee, project or cost centre leaves its part empty. A test should build a trip with regions and account but no employee, project or cost centre, and assert the note has empty segments with the slashes intact. It should also check a trip with RegionTo but no material.